I am about to write tests for the main page. To reach that page, a test has to start the app with a registration already saved, and the test server has to accept it. The register tests can already seed a saved profile before launch, but only they can do it. I want any test class to be able to put a saved registration or a remembered email in place before the app starts. The register tests should keep behaving exactly as they do today.

Right now RegisterTests has a private static SaveProfile(registerID, tmpID). It creates an ObjectStorage<Profile>, sets registerID and tmpID on its Data, and saves. It is passed as the pre-start callback to Phone.Start or StartUnregistered in four places. Some calls seed only a remembered email through tmpID. Others seed only a saved registerID, so the app logs straight in. The new main page tests need that second case. Their own setup will start the app with "owner@example.com" as the registerID and wait until the current page is MainPage.

I could copy the helper into the new test class, but then two copies of how a profile is written would drift apart. A shared base class would also work, but it is more structure than one static method needs. Phone already holds the shared test plumbing: Start, Until, Find, All. A static Phone.SaveProfile sits naturally beside them, and call sites read as Phone.Start(data => Phone.SaveProfile(...)). The Phone file probably has no using for RedCorners.Components, so I'll fully qualify ObjectStorage there rather than widen its imports.

The Saved property stays in RegisterTests, since only those tests read back what got stored. The method body moves unchanged, so null for either id still means that field is stored as null. That matters for the "earlier@example.com" cases and the exit test that clears the saved ids. All four register call sites switch to Phone.SaveProfile. Nothing new needs pinning down here: the register tests should still pass with the same assertions. The real check that the shared helper works is that the main page tests can open MainPage through it.